On Mono under Linux, the TCC window never comes forward when another process writes the marker file. New job XML files in the request folder are also never picked up. The watched folder paths are built with Windows backslashes. Both watchers should watch the right folders on Linux and still work on Windows, so the tray client reacts to those files on both systems.

Right now _FileWatcher_Open.Path is set to the registry-derived install directory with "\\TCC\\" appended. _FileWatcher.Path is set straight to Talnolia_Request, which probably also holds backslash separators. Both watchers filter on Changed events with NotifyFilters.LastWrite. On Windows the backslashes are native, so this works. Under Mono the FileSystemWatcher takes the path literally, and MONO_IOMAP does not map it. The watcher therefore points at a nonexistent or wrong folder and no events arrive. Ordinary file I/O elsewhere probably gets by through MONO_IOMAP, which is why only the watchers break.

The fix I'm choosing is to replace '\\' with Path.DirectorySeparatorChar on each path just before it is assigned. That is a no-op on Windows and yields forward slashes on Linux. I could rebuild the strings with Path.Combine, but the registry value and Talnolia_Request may already contain backslashes inside them, so a character replace across the whole string is simpler and covers both cases. A trailing separator stays harmless. I'm only touching the two Path assignments; Talnolia_Request itself stays as is for other users. A test should check that each watcher's Path has no backslashes on a Unix system, and that writing the marker file or a .xml file fires the handlers.